The on-screen debug readout in the game's draw code shows six timer counters taken from the timer as bare fields named a through f. These names say nothing about what they count, so anyone reading the overlay or the drawing code has to dig into the timer's penalty logic to learn which value is which. The timer's counter fields are getting descriptive names that say which time-penalty tier each one tracks. The overlay must keep compiling and keep showing the same six values in the same screen positions.

Right now the draw method prints mainScene.timer.a through mainScene.timer.f at x 20, at y positions from 500 to 600 in steps of 20, all in fontA10 and white. In the timer's update, each counter is incremented when a penalty branch fires. For example, a goes up alongside timePenaltyT2 when goalTimeHolder is above realTimerLimit * 0.995 and below realTimerLimit. The single-letter names hide that meaning.

The timer's public fields are being renamed to penaltyHitsT2, penaltyHitsT1, penaltyHitsT3Above97, penaltyHitsT3Between95And97, penaltyHitsT3Between95And99 and penaltyHitsT3Between90And95. That breaks this file, because it reads the old names. I'll point each DrawString at the new name that matches the old letter, in the same order: a becomes penaltyHitsT2, b becomes penaltyHitsT1, and so on down to f. Each value keeps its own row. I could wrap these behind a method on the timer or add text labels to the readout. But that would change what appears on screen. A straight rename keeps the output pixel-for-pixel the same.

I should search the rest of the project for any other readers of timer.a through timer.f, since those would fail to build too. The counters are still public ints, so the reads here need no other changes. There's no real logic to test. A build is the main check, plus a quick look that each of the six rows still shows the same counter it showed before, in the same order.